The test harness that drives the game frame by frame cannot prove that Escape quits the game. When a run ends, a test cannot tell whether the game closed itself or the harness closed it after the script finished, and there is nothing to check once it has closed. Scripts can also start before the game has noticed the virtual pad, so early taps may be missed. Every round-level test (pause, unplugged pad, camera) also has to get from the title into a round the same way. The harness should cover all of this so these tests are short and reliable.

Right now Play runs the game in a child process and rethrows any failure the script captured. Update increments Frame, steps the script once per frame, and calls Game.Exit when the script runs out. Since the harness always ends the run this way, a test like "Escape quits" cannot tell the difference between the game exiting and the script finishing. I'll set a flag when the script completes and expose its inverse as ExitedByGame. I'll also give Play an optional callback that runs after the run ends and after the failure rethrow, so a script failure still takes priority and the check only runs on a clean run.

For Escape, I don't want to poke at game fields. The keyboard state the game reads most likely comes from SDL's event queue, so the faithful approach is to push a real key-down event through SDL_PushEvent. I'll build a 56-byte buffer: event type 0x300 at offset 0, the pressed state byte at 12, scancode 41 at 16, and keycode 27 at 20. The import targets libSDL2-2.0.so.0, which ties this to Linux. That is acceptable for these tests but worth remembering. After pressing, the script waits 30 frames. If the game exits in that window, the script never completes and ExitedByGame reads true.

The pad issue comes from the script starting on the very first Update. If the game only sees the stub pad as connected a little later, taps sent on frame 1 land while it still thinks no pad is there. So while Frame is 0 and player one's pad is not connected, Update returns without stepping. The catch is that a pad that never connects would stall the run indefinitely instead of failing. The first script frame also moves forward, and the start test's music check relies on it. I'll keep that check on the first script frame, because the placeholder cue is a short silent wave and may already be over 30 frames later.

StartRound holds the shared path into a round. It waits up to 100 frames for TitleButtonWait to reach 0, taps Start to skip the intro, waits 30 frames, taps A, then waits up to 2000 frames for GameMode to become 3. The tests should confirm that Escape on the title exits on the game's own account. The pause, disconnect and camera tests can then build on StartRound, and the title test should show that the first press only skips the intro.